The cannon's fade-in and fade-out run faster on machines with higher frame rates, because the fade advances every time the cannon is drawn as well as in its timed updates. The fade should take the same time at any frame rate.

Right now Draw in the cannon code does two jobs. It builds drawColor from m_nFadeValue, and it also moves the fade: it adds 25 per call while m_bFadeIn is set, clamping at 255 and clearing the flag, and subtracts 25 per call while m_bFadeOut is set, clamping at 0. Update already steps the fade on a timer, so the value moves twice and Draw's share grows with the frame rate. That is why the speed depends on the machine. The fix is to make Draw read-only: it keeps choosing the colour from the flags and the current value, and leaves all stepping to Update. The reverse, keeping Draw's stepping and dropping Update's, would keep the frame-rate dependence.

With Draw no longer doing it, I need to check that the timed step in Update still clamps at both ends and clears m_bFadeIn when it reaches 255. Otherwise the fade-in flag stays set for good. The fade-out should still hold at zero and keep the cannon invisible until FadingIn or Init clears the flag. A test should run many Draw calls with no Update in between and check that m_nFadeValue does not change. It should also check that the total fade time depends only on elapsed game time. Separately, a button handler elsewhere needs its pressed flag cleared on release, so a reused instance stops returning 1 right away.